Two problems in the composite's part handling. After a part definition is removed, the composite stays out of date until something else rebuilds it. Also, getting the default name for a new trigger fails when the player perspective has no design library. Removal should leave the composite consistent, and the trigger name should fall back to "Is tapped".

The removal method drops the part from m_mapPartsDefinitions and calls ReleasePartDefinitionInfos, but nothing brings the composite back into a coherent state afterward. Any data built from the part map, probably bounds or cached structure, still reflects the removed part. The class already has ConsolidateComposite, so I'll call it at the end of removal, after the map and infos are updated. That way it works from the final state. I still need to check whether the add path already consolidates, and whether ConsolidateComposite copes with an empty map when the last part goes.

The trigger-name code calls m_refPlayerPerspective.DesignLibrary.GetCompositeDesignInfoProperties directly. It fails whenever DesignLibrary is null, which probably happens in lightweight or headless perspectives. A conditional-operator null check that yields a null designInfo reuses the existing null check. The "Is tapped" fallback then applies with no new branch.

Tests should cover two things. After removing a part, the composite's consolidated state no longer includes it, including when the last part is removed. With no design library, the default name "Is tapped" is used.